In the Pull Field Progress dialog the filter bar stays at its design-time position and width. When the window is resized or moved to another DPI it does not stretch with the dialog, and the summary badge no longer sits at its right edge. The Apply and Reject buttons should also run the real sync and request-revision actions.

Right now pnlFilter is a local in the constructor, built at a fixed location and size, so no later layout code can reach it. I'm promoting it to a field, which the designer-side changes also do. That lets me add a layout routine next to the existing toolbar/grid layout code. It indents the bar by a DPI-scaled margin of 24 on each side and widths it to ClientSize minus both margins, clamped at zero for very narrow windows. It then right-aligns lblSummaryBadge inside the panel with a scaled 10-pixel gap, also clamped at zero. I'm using WinFormsDpiHelper.Scale rather than raw constants so the bar matches at every DPI. The new routine still needs to be called from the same Load/Resize/DpiChanged paths that the toolbar layout uses. I need to check that those handlers call it.

The Apply and Reject click handlers currently await OnApplyClickedAsync and OnRejectClickedAsync. I'm pointing them at btnSync_Click and RequestRevisionSelected, which do the actual work. This fits the other wiring fixes in this change: fetch goes to btnLoad_Click, status-date changes go to their named handler, and the changed-only filter goes to ApplyGridFilter. A test should resize the dialog and check that the panel's left and right margins are equal. It should also check that the badge sits at the right edge of the panel and that nothing goes negative when the window is narrow.